The app settings no longer match the automatic sync mode enum, which now has the members EveryConnection, OnlyWiFi and Disabled. The stored sync mode's default still refers to an older name. It should default to syncing over every connection so the settings compile and fresh installs behave as intended.

The SyncMode property reads an int from the settings store under "SyncMode" and casts it to AutomaticSyncMode. When nothing is stored, it falls back to AutomaticSyncMode.WhenConnected. The session's sync check and the settings view model's action sheet both use EveryConnection, OnlyWiFi and Disabled. The sync check treats any mode it does not recognise as EveryConnection. So the right default is EveryConnection, not some other member. The using for MobileClientLayer.Model is probably unneeded here now, and I will drop it.

Because the value is stored as its int, users with a saved choice keep that number. I still need to check that the enum's numeric values line up with what is already stored, because a renumbering would silently change their mode. A test should pin two things. With no stored value, SyncMode returns EveryConnection. Setting each member and reading it back returns the same member.